The guild loop-task test never checks what happens when a tracked task needs wood the player does not have. Once the player is at the elder, a prompt should show how much timber they have against how much is wanted. It should offer to ask the guild for it or show where to get it. Today this path has no coverage, so a regression in the prompt or in the request it sends would go unnoticed.

The test currently broadcasts the task list and an accept-task message for task 101 (current 1 of max 5). Then it moves straight on to the loop-task state sync. Nothing drives the tracked-task click or looks at the donate prompt that should appear at the elder. I want to slot the check in right after the accept and before the sync. At that point the bag has no wood, so the prompt's case is set up without extra server messages. I click the task entry under TaskTipsPanel/Anchor/TaskRoot/101, then wait for GuildDonateMsgPanel to open. The wait allows a longer budget than the click, since walking to the elder probably takes time. On failure, both waits should report the job errors, and the panel wait should also print the screen description.

The test should pin down several things. The timber line should read "you have 0, 5 wanted". ButtonOne should be labelled "Ask the guild" and ButtonTwo "Where to get". Clicking ButtonOne should send U2GS_GuildLoopTask_WantGet_Request. After that I close the panel through its Close button so the rest of the test runs on a clean screen as before. I won't click "Where to get": it likely navigates elsewhere and would disturb the rest of the test.